An inline table-valued function that goes through the symbol serializer comes back with no parameter list. Its parameter names are never written, so a function that is saved and reloaded, as the symbol repository does, stops reporting its parameters. It should keep them.

Today the scope serializer for InlineTableValuedFunction writes only the key, object name, schema name and database name. A comment in SerializeScope even notes that parameter names are dropped. As a result the deserialized node's ParametersNameList stays unset, and anything derived from it, such as GetParameters, probably reports nothing. The fix is to write ParametersNameList as a collection of strings after DatabaseName, then read it back in the same position in the deserializer. The reader builds a List<string> and converts it with ToImmutableList, which needs the System.Collections.Immutable using. A null list should survive as null, which is why the conversion uses ?., so I still need to confirm that ctx.Write and ReadCollection handle null consistently. The stale comment goes too.

This changes the stream layout, so previously stored data won't read back correctly, and that still needs a look. The same kind of loss exists in SqlEmbeddedCustomTypeSymbol, where IsBuiltInElement has no setter, so I'm fixing that alongside. The test should build a function with parameters "P1" and "P2" through its non-public constructor and round-trip it. It should then assert that the names match and that GetParameters returns two entries.